The WPF bridge factories name the local that holds the wrapped V8 object inconsistently. In the dock panel wrapper it is `img`, which reads like an image, while other wrappers use `o`, `r0`, `r1` or `cb` for a canvas or a context menu. This misleads readers of the bridge code. The names should say what each local holds, and script behaviour should not change at all.

In the dock panel code, `Create` builds a DockPanel and wraps it in a V8ObjectImp named `img`. It then attaches the framework element and panel members, registers `lastChildFill` and `lastFill` against `dp.LastChildFill`, and returns the wrapper. `Dock` casts its argument into another `img`, null-checks it and pulls the UIElement out with `GetHolder`. Nothing in either method is an image, so the name only misleads. The button factory has the same `img` habit. Canvas uses `r0` and `r1`, and the context menu wrapper calls its menu `cb`, which suggests a combo box.

I'm renaming `img` to `imp`, short for the V8ObjectImp it holds, in both DockPanel methods and in the button factory. I'm keeping `o` where it already exists, and giving canvas and menu objects descriptive names such as `canvas`, `ue` and `menu`. I'm not pulling the repeated cast-and-GetHolder pattern into a shared helper. It tempts me, but it would change structure in a pass that should be purely cosmetic.

Every use has to be renamed together, including the ones inside the getter and setter lambdas that capture the locals. The property names exposed to scripts must stay exactly as they are. A test should check that `lastChildFill` and `lastFill` still read and write the same value. It should also check that `Dock` still ignores a null argument.